The embedded PowerShell script that connects to Exchange 2016 and writes mailbox audit log files is hard to read and maintain. It carries throwaway variables with unclear names: an alias of the user name, a GUID stored in two steps, a timestamp string converted to a string twice, a variable named like a path that holds a file-time value, and an unused assignment inside the IPv6 check. I want the script cleaned up so each value has one meaningful name. Connection, credentials, file naming and IP handling must behave exactly as they do now.

The script is built as a C# string of PowerShell lines. In the setup block it copies $UserName into $UserDomain and then passes $UserDomain to the pscredential constructor. Nothing else in the lines I'm working on reads $UserDomain, so the copy adds nothing. Before removing it I still need to check the rest of the script for any other use.

The per-result loop has more of the same. It creates $newid with [guid]::NewGuid() and then converts it to a string in $op. It formats LastAccessed into $a and then assigns $a.ToString() to $LastAccessed, even though $a is already a string. It saves the file-time name in $orgPath, which is misleading because the value is not a path. The IPv6 test assigns ($la = $ipT -as [ipaddress]) inside the condition, and $la is never read in the visible code. Taken together, the logic is hard to follow.

My plan is a rename-and-collapse pass only. I won't restructure anything, so the risk of changing behaviour stays low. I'll pass $UserName straight to the credential. The GUID becomes a single $UniqueId created with [guid]::NewGuid().ToString(). $LastAccessed gets the formatted value directly from LastAccessed.ToString('yyyy-MM-dd HH:mm:ss'). $orgPath becomes $FileTimeName. The assignment inside the if goes away, so the condition only evaluates ($ipT -as [ipaddress]).AddressFamily. I considered deeper cleanup, such as how collisions are named or how the IPv6 branch is parsed, but that would change output file names or behaviour. That is outside what I want to touch here.

Edge cases: the collision branch has to produce the same name as before, which is the file-time string, then "_(_IXDELOR_SEP_)_", then the GUID string. That holds as long as $FileTimeName still holds the pre-suffix file time. The first assignment of $AuditLogFileName that appends the mailbox GUID stays as it is. If $ipT does not parse as an IP address, the cast yields null, so AddressFamily is null and calling ToString() on it fails. That is true both before and after, because the cast itself is unchanged. Removing $la only matters if a later line uses it, and I need to search the IPv6 branch for that before deleting it. The same check applies to $a, $op, $newid and $orgPath.

For testing, I'd run the script against a mailbox that has audit results. I'd confirm the session still authenticates with the supplied user name, that the log file names match the previous pattern both when there is no collision and when one already exists, that the LastAccessed text keeps the yyyy-MM-dd HH:mm:ss format, and that IPv4 and IPv6 client addresses still go down the same branches.